The standalone settings module no longer compiles. It refers to the settings and symbol-appearance types through the CabRec qualifier, and in this build those names do not resolve there. Because of this, the code that imports or converts Settings.scim, writes defaults to XML and reads the current symbol settings cannot be built. The module should refer to these types in a way that resolves cleanly. Settings loading must keep its current behaviour: the user's saved file, then the legacy Router-CIM file, then defaults. The symbol-settings readers must also keep working.

Settings start-up in this module has three branches after a first one that picks up Settings.xml. The first of these reads a Settings.scim in AppSettingsFolder. The second falls back to the legacy Settings.scim under C:\Router-CIM\Solid-CIM3D. The third builds defaults with PopulateDefaultLayersAndColors. Each of these branches creates a settings object typed as CabRec.SCIMSettings and passes it on. ReadCurrentSymbolSettings and READSCIMSETTINGS also declare and create CabRec.Appearance objects, and fill SymType and SymAppearance from the lines they read. These qualified names are probably what breaks the build. CabRec is a partial class elsewhere in the project, and the settings and appearance types are probably reached through CabinetRecognition rather than as members reachable via CabRec from this module.

I could add an Imports alias at the top of the module, the way some other files in this build now alias OpenMode and Exception to settle ambiguity. An alias named CabRec would clash with the existing CabRec class, though. An alias under any other name would only hide where the types live. Writing CabinetRecognition.SCIMSettings and CabinetRecognition.Appearance at each use is explicit and fits the few places involved. It leaves the rest of the module alone.

Every use must change together. The declaration and the New inside each branch of the start-up code, and both the Dim Symbol and the New inside each reader, have to name the same type. Otherwise the assignments will not type-check. I still need to look at whether GenerateXML, LinkSettings and the collections that receive Appearance objects declare their parameter and element types with the same qualifier. If they still say CabRec, they need the same fix. Other files in this build gain import aliases and optional parameters, probably to clear separate compile errors. Those are not needed for this module, but the whole solution has to build before the fix here can be proved.

A test should first confirm that the project compiles. Then it should run start-up once in each case: a Settings.scim present in AppSettingsFolder, one present only in the legacy Router-CIM folder, and neither present. Each run should check that Settings.xml is produced and read back. It should also load a symbol settings file and confirm that each Appearance carries the SymType and SymAppearance values from the file.